The UI tests duplicate the same snippets for waiting on the Change Blog Title dialog to load from the blog and for clicking a dialog button. The blog title, password/failure and custom fields tests each do this separately. This should live in one shared place so the suites stay consistent and are easier to change.

Right now BlogTitleTests.OpenTitle waits with WaitFor<TaglineDialog> until textBoxBlogName has non-empty text, and a BlogTitleTests test cancels by running On(dialog, ...) around Find<Button>(dialog, "buttonCancel").PerformClick(). PasswordAndFailureTests repeats that wait three times with an answerPassword flag, and repeats the cancel in its own helper. CustomFieldsTests has a private Answer(form, button) that does the same button click. The readiness condition, a blog name that is not empty, is copied word for word. If it ever changes, several files have to be edited.

I'll move both into the shared Driver base. One protected static helper waits for the title dialog, with answerPassword defaulting to true so the plain callers stay short. One general Click(form, button) replaces Answer and the inline cancels. After that, CustomFieldsTests drops Answer and the other tests call the shared helpers. Behaviour shouldn't change, so the existing tests passing as before is the real check.